The comments in the test files and the partial NewBehaviourScript class point to its parts by number: "NewBehaviourScript.38", ".12", ".19", "NewBehaviourScript.39 steps" and so on. Those numbers say nothing about what the part does, and they no longer match the partial source files, which now have descriptive names. A reader has to guess which part holds the tap handling, the calendar tick or the build tools. Every such reference should name the part it means, so each cross-reference leads straight to the code it describes.

In this test file, the summaries for BusLine, NewBus, YearEndTests and TutorialTests cite numbered parts of the partial class. The bus stop and depot builders are ".12, .11". The stop tap is ".38". The year end is ".19, .13" together with GenerateLevel.13. The tutorial map and steps are ".4" and ".39". The partial files now carry descriptive names, so each number has to be mapped to its new name. That gives BusAirportBuilding, RailWaterBuilding, MapTouchInput, CalendarTick, PricesAndPurchases, GenerateLevel.NewsSliding, TutorialSetup and UpdateLoop. One trap is that ".39" refers to the tutorial steps here but to "Update" in the TestWorld comment, so both map to UpdateLoop. ".11" and ".12" show up in a different order in different places, so I map each number on its own and never copy a pair as it stands.

I could drop the references altogether, but they are the only trail from a test to the code it exercises. Pointing at method names instead would be finer-grained, but it breaks more easily, and the existing form already names parts. So I keep the "NewBehaviourScript.X" form and put the part name where the number was. Only the docs change; no code changes.

The same renaming is needed wherever these numbers appear. That includes the WorldTests and TestWorld comments, the DepotBankTests summary, and the comments inside the partial class itself, such as the note that refers to ".10.cs" for the code tables and ".31.cs/.33.cs" for the meshes. I should search the rest of the project for any leftover "NewBehaviourScript.<digit>" and "GenerateLevel.<digit>" forms. No test behaviour changes, so the existing tests only need to keep compiling and passing.